In the plug discovery code, BrowseAsync promises a list of named tuples with Name and Host. Inside, though, it builds an unnamed tuple list and sorts by Item1. The method should read plainly, with its names kept throughout, and behave exactly as it does now.

BrowseAsync resolves "_shelly._tcp.local." hosts and skips any with no IP address. For each host it lowercases the display name or id and adds it with the address, appending the port when that port is not 80. The results are collected in a List<(string, string)> and ordered by Item1. This compiles because tuple names are only erased labels, and the return conversion to the named signature is allowed. But the body loses the Name/Host labels the signature declares, so a reader has to work out that Item1 means the name.

I'll declare the local list with the same element names as the return type and sort by Name. Ordering, filtering and host formatting stay the same, so callers see no difference. Nothing else has to change for this, and I need no new test. An existing test, if there is one, that checks sort order by name should keep passing.